When the Viewer tests and the MM3D tests run in the same process, MM3D's tests shut MM3D down through an application-wide exit, and that also closes the Viewer's forms. Later Viewer tests then find their forms gone. The Viewer's forms should stay open through another program's exit, as they would in their own process.

The Viewer test setup builds a list of forms (Form_Debug, Form_SecurityKey, Form_OutputLightViewer among them) and then initialises Apli_Manager against mainView's handle. MM3D's tests end MM3D with Application.Exit. Because that call acts on the whole process, every open form gets a close request, the Viewer's included. A standalone Viewer process never receives another program's exit, so the shared test process behaves in a way the real product never does.

I will hook FormClosing on each form in the list and cancel the close when CloseReason is ApplicationExitCall. I will OR the result into e.Cancel so that a cancel set by another handler is kept. Other close reasons, such as user closing or an explicit Close from the Viewer's own teardown, still pass through. I should check whether mainView itself needs the same handling, since it is probably not in this list. A test should run the MM3D exit path and then assert that the Viewer forms still exist and are not disposed.